The group analysis by attendance category report has no regression coverage in the report test suite, unlike the other attendance reports there. A change to its stored procedure, XML shaping or HTML rendering could break it without anything failing. I want a test that runs the report against the sample school for a fixed fortnight and checks the session view, the lesson view, and the boys/girls split. It should cover group percentages, grand totals, the missing-marks note and key headings, so that the report's output is pinned down before anyone works on it further.

The other tests in this class follow one pattern. They open the sample school with Reports.School(), call Reports.Run with a report enum, a date range and a group code, and then read values from the result page by XPath or check for fragments of its HTML. Some of them first call UseOwnAnswer to swap in a procedure's answer from the boysandgirls data. The group lesson report by category (ATWReportEnum.GroupLessonReportByCategory) has no such test, so I plan to add one in the same style rather than build anything new.

The report has three modes I care about. The default is the session view. There I check the selected browser groups string "7A+7B+8A", one girls' group percentage, the grand total percentage present, the missing-marks message and the "All pupils" heading. The lesson view is switched through the optional action argument to Reports.Run, which casts ReportParams to GroupLessonMarksByCategoryParams and sets ViewType to ViewTypeEnum.Lesson. Its XML has a different shape: BaseGroups/BaseGroup with a Present count, GrandTotals with TotalLate, and MissingMark elements per base group. One edge case matters here. Group 111 should carry the ignored-missing-marks message and group 110 should carry an empty string. That shows the message is scoped per group and not applied to every group. I also check the "Count AEA as present" column header.

For the boys/girls split, the sample school's answer probably has no useful gender mix. So I load the boysandgirls answer for symetro.att_pix_group_analysis_by_attendance_category, then set ShowBoysGirlsSeparate to true. The test then checks a boys' unauthorised percentage and the "Boys" heading. It also checks that missing marks appear under Boys but are empty under Girls, which is the same per-section check as before.

Nothing else should need to change. The helper and parameter types should already exist, but I still need to confirm that the parameter class and enum values are reachable from the test project. The expected figures come from the fixture data for 23 November to 6 December 2026, and I will confirm them against a real run before relying on them.